The class schedule list and the class schedule report both build their HTML tables by hand. When a class name or teacher name contains characters such as <, > or &, the cell renders wrongly or breaks the surrounding table markup, when it should show the name exactly as it was entered. Separately, the report page fails with an exception when a class filter is supplied but none of its entries produce a usable class ID. In that case the report should still load and simply show no matching rows.

Both table builders in this controller work the same way. They loop over `list`, and for each column named in `listHeadCn` or `listHeadCn_ForReport` they append a `<td>` by swapping `$F_Item` for a value. For the class column that value is `list[i].T_Class.F_Name`, inserted raw. For the teacher column it is `list[i].T_Teacher.F_Name`, wrapped in a green span. The placeholders for a deleted class or an unconfigured teacher are fixed markup, and the output has to keep them as markup. Only the user-entered names are a problem: whatever they contain goes straight into the HTML string.

My fix is to pass only the name through `HttpUtility.HtmlEncode` and leave the literal spans alone. Encoding the whole finished `$F_Item` string would escape those intentional spans too. Building the tables through a view would be cleaner, but it is far too large a change for this. The same two spots exist in both the list method and the report method, so I change all four the same way to keep the two pages consistent. The course column sits between these, and in the list method the date column follows the teacher column. They probably deserve the same treatment, but I still need to check what they render before touching them.

The second problem is in the report's where-clause building. When `strClassList3.Trim()` is non-empty, the code trims the trailing separator with `strClassList.Substring(0, strClassList.Length - 1)`. That assumes `strClassList` has at least one character. If the filter text is present but the loop that fills `strClassList` adds nothing, the length is 0 and `Substring(0, -1)` throws. In that case I substitute the literal `null` instead. The clause is then probably an `in (...)` list, and `null` there matches no row. That gives "no results" instead of a crash, and it avoids dropping the filter, which would wrongly return every class. I need to check how `strClassList` is spliced into `strWhere` to be sure `null` sits inside parentheses and produces valid SQL.

For edge cases: a null `T_Class` or `T_Teacher` still shows the red placeholder unchanged. `F_Name` is dereferenced with `.ToString()` exactly as before, so a non-null entity with a null name behaves as it does today. Names made only of ordinary characters come out the same as now, because encoding leaves them alone. `HttpUtility` comes from `System.Web`, so I need to confirm the namespace is imported in this file.

Tests should cover a few cases. A class or teacher name with `<`, `>`, `&` or a quote should appear encoded inside its `<td>` on both pages. The deleted and unconfigured placeholders should still come out as real spans. A report request whose class filter yields an empty `strClassList` should return an empty table instead of an exception, and it should not return unfiltered rows.